GetPTypeInfoList resolves its database name and builds its query helper through opaque indirections, InstanceHolder087.Read and VesperMarker.Serialize over a DbHelperFactory. This makes it hard to tell which database gets queried. It should plainly use the model's DbName, like the other phone-interface queries do.

Right now GetPTypeInfoList gets the database name in two places through InstanceHolder087.Read(Model). The first is where it builds the limit clause with GetLimitTable. The second is where it builds the executor with VesperMarker.Serialize(new DbHelperFactory(), ...) before calling ExecuteSqlForDataTable. What those helpers actually do is unclear from the call sites. A reader cannot confirm that the limit clause and the query target the same database. Elsewhere the direct pattern is already in use: new DbHelperSQL(PubConstant.GetConnectionString(name), name). I am moving this method to the same pattern and passing Model.DbName in both places.

The risk is that InstanceHolder087.Read probably returns Model.DbName, but I have not confirmed it. It could do normalization or fall back to a default. That needs a look before I switch. Sibling methods that still use the holder/Serialize form should get the same treatment, and the array-factory and dispose wrappers in them should become plain calls too. A test should check that the paging parameters and the count still come back the same for a known DbName and LoginID.